In the connector graphics enum, PreviewSizeObject, OriginalSizeObject and CableTrayFittingConnectorLineRectangular do not map to any real connector graphics shape. Each of these objects is rectangular, so code that reads the shape from the enum value should see them as rectangles.

Every other member of the enum is set explicitly to one of the ConnectorGraphics_* constants. These three have no initializer, so C# numbers them on from the member before them, GraphicsRectangle. They end up as ConnectorGraphics_Rectangle plus one, two and three. Those numbers carry no meaning. They may even equal some other ConnectorGraphics constant, which would make these objects look like a different shape. I want all three set to ConnectorGraphics_Rectangle, the same way Rectangular, ConnectorRectangular and GraphicsRectangle already alias that constant.

Giving them the rectangle value makes them aliases, and that has two side effects. First, a C# switch on this enum that has a case for both GraphicsRectangle and, say, PreviewSizeObject would no longer compile, because the case labels repeat. Second, ToString and Enum.Parse can return any alias for a shared value. I need to search the project for switches, dictionaries keyed by the enum, and name-based lookups that use these three members, and fix them. A test should check that all three convert to the same integer as Rectangular.